The two-button recalibration chord never fires on SteamVR controllers. Holding both d-pad-up buttons in touch mode, or both menu buttons on OpenVR, does nothing, because both buttons would have to go down on the very same frame. Keyboard, XInput and Oculus users can hold their chord as intended. SteamVR users should be able to press and hold their chord the same way and have it latch after the hold.

The chord condition combines several input sources. The keyboard pair Q/W, the XInput shoulder pair and the Oculus thumbstick-up pair all use held-state queries (GetKey, Get). The two SteamVR branches are different. The TouchMode d-pad-up pair and the OpenVR LMenu/RMenu pair call SteamVRInput.GetDown, which is probably true only on the frame a button goes down. Two hands almost never press on the same frame. Even when they do, the condition holds for a single frame. The comment right after the condition says the chord has to be held for over 1 s and then latches, so a one-frame edge can never build up that time. That explains why SteamVR users can't trigger it.

The fix is to switch those four calls to SteamVRInput.Get, so that "held" means the same thing for every device. I'm not adding edge detection with per-button latching. The hold timer already handles debouncing and the latch, and it expects a steady held signal. I should still check that SteamVRInput.Get has overloads for both TouchButton and Button. A test should simulate both buttons held across frames with staggered press times and confirm the chord latches after the hold. It should also confirm that releasing either button before the hold time is up does not latch.